When the same file URL sits in the download queue more than once, the status check reports the state of the oldest entry. The current download state change handler treats the newest entry as authoritative, so the two disagree. The status check should follow the latest queued entry, so that a re-queued file reports its current state.

The status lookup runs after the early return for downloaded files. It filters DWQueue by FileUrl, projects Statut, and takes FirstOrDefault. If a URL was queued, finished or failed, and was then queued again, the query returns the stale first entry. The pending check then misreports the file. OnFileDownloadStateChanged works from the latest entry for a URL, so this lookup should match it. Switching to LastOrDefault is the smallest fix. Removing duplicates when items are enqueued would be a larger behavioural change elsewhere, and I'd rather not touch that here.

The no-match case works as before. LastOrDefault still yields the enum default, and that passes the pending check only if pending is the default value. I'll keep the comment that explains this. A test should queue the same URL twice, first in a non-pending state and then as pending, and check that the method returns pending. It should also cover the reverse order.